When the server returns no notifications, the notification list keeps showing old items even though the "no notifications" message appears. This happens both on the initial load and on refresh. An empty reply should empty the shown list, so users do not see stale notifications next to the empty-state message.

Both places that fetch notifications work the same way today. The refresh path fetches by recommender using Settings.StoreUserId, and the other fetch is near the top of the page. Each clears Notificaciones only inside the branch where the server sent items. In the else branch they set NoNotification.IsVisible to true, and the refresh path also calls MostrarIconoNotificacion(false). Nothing there touches the collection, so earlier items stay bound and show alongside the empty message. The comment in the refresh path even states this behaviour.

I could clear unconditionally before the count check. Clearing inside the else branches keeps the existing non-empty flow untouched, and it pairs the clear with the empty-state display, so I'll do that and update the comment. A test should load a non-empty list, then return an empty one, and expect Notificaciones to be empty with NoNotification visible.